In the pet editor's part picker, choosing a new part repaints the previously selected button with a grey that is hard-coded inside the part-change handler. The area-switching code paints unlocked parts with the shared unlocked color. Keeping two separate definitions of the same state invites drift: if they ever differ, a deselected button would look different from its unlocked neighbours. The local color names in both handlers (`ddd`, `sus`) also say nothing about their purpose. Deselected parts should always look like any other unlocked part, and the names should say which state each color is for.

ChangePart builds two local colors every time it runs: `ddd`, an opaque grey made from 163/173/171, and `sus`, a teal made from 125/201/185. For whichever body part matches the current areaLayer, it paints the button at the old last*Num index with `ddd`, stores the new index, and paints that button with `sus`. ChangeAreaLayer declares its own `ddd` and `sus`. There, `ddd` uses the same grey but with alpha 0, and it is used to blank out and disable every part button before the selected area is redrawn. That redraw paints each unlocked button with the class's `unlockedColor` and the one matching last*Num with `sus`.

So "this part is unlocked but not selected" is expressed two ways. ChangeAreaLayer uses `unlockedColor`. ChangePart uses its own hard-coded opaque grey. They probably look the same today, but nothing ties them together. If someone changes `unlockedColor`, a button deselected through ChangePart keeps the old grey until the area is switched away and back. The names make this worse. Because both methods call their grey `ddd`, it reads as if they mean the same thing, yet one is a visible "unlocked" tint and the other is a fully transparent "hidden" tint.

The fix is to drop the opaque grey from ChangePart and paint the deselected button with `unlockedColor`, the same field the redraw uses. In ChangeAreaLayer, the transparent grey is really a hidden state, so I'll call it `hiddenColor`. It is not the unlocked color with the alpha changed, so it must not be folded into `unlockedColor`. I'll rename `sus` to `selectedColor` in both methods. I could hoist `selectedColor` to a field next to `unlockedColor`, and that would remove the last duplicate. For now I'm keeping it local to both methods so this stays a naming and consistency cleanup, without adding a new serialized or shared member whose visibility and inspector behaviour I'd need to think through. That remains an easy follow-up.

Edge cases: ChangePart only repaints when areaLayer matches the part's own layer, and that condition stays as it is. The button being deselected is the one at last*Num, which was painted as selected and so was probably unlocked. Giving it `unlockedColor` is therefore right, but it's worth checking whether a locked part can ever end up in last*Num, for example after a purchase preview ends. If it can, it would now get the unlocked tint rather than whatever locked styling ChangeAreaLayer applies. The transparent `hiddenColor` with raycastTarget off still has to be applied before the redraw, so buttons from other areas stay invisible and don't take clicks.

The same tidy-up applies nearby. In the pencil tool, the block-scoped rectangles `rect1` and `rect2` become plain `rect`, since each lives in its own branch, and the unused `mousePosition` locals in the fill, dropper and editable-area helpers go away. In the shape controller, the `_data2Restore` parameter becomes `rectTransforms2Restore`, and its doc comment is updated to match. It's an optional parameter, so I need to check for any caller that passes it by name.

A test should select a part in an area, then select another, and assert three things. The old button's color should equal `unlockedColor`, the new one's should equal the selected teal, and both should match what ChangeAreaLayer produces when the same area is redrawn after being forced with -1. It should also check that, after switching areas, parts outside the active area have zero alpha and raycastTarget false.